In the navigator pane's selection helper, the loops that clear focus from text boxes of markers leaving the selection use a meaningless loop variable named `go`. Code that is easy to read there matters, because that spot guards against focused text boxes outliving their markers. Give the loop variable a name that says what it holds. Behaviour must not change.

This helper clears focus in two places. One is the Reset branch of the collection-changed handler, which runs before `ViewSelectedItems.Clear()`. The other is right after `SelectedItems.RemoveRange(removed)`. Both collect every `ITextBoxComponentViewModel` whose `IsFocused` is set, from the markers' `ComponentsViewModel`, materialise the list with `ToList()`, and set `IsFocused` to false. The loop variable in both is `go`. The name tells a reader nothing, and it reads like an unrelated abbreviation. I'll rename it to `textBoxViewModel`, which matches the declared type and says what is being unfocused. Other files are getting the same treatment, for example `obj` becomes `searchArgs` and `sp` becomes `documentStart`. So this is a readability pass and not a fix.

I'm keeping the LINQ queries exactly as they are. That includes the `ToList()` snapshot, which probably exists so that setting `IsFocused` can't disturb the sequence while it is being enumerated. I'm not extracting a shared helper for the two duplicated loops either, because this pass only renames. The variable is local to each `foreach`, so nothing else references it and nothing else has to change. No new test is needed. Existing tests that check focused text boxes get unfocused on Reset and on removal should still pass unchanged.